In the first-run tutorial, opening the Store tab moves the tutorial to its next step, but the pointing arrow for that step does not reliably appear on the Store screen, so a new player is not shown what to tap. The arrows for the first level's Add, the second level's Add and the first skill should show when the Store opens at those steps, and go away once the player taps and buys.

Today the store test only checks that opening the Store at CLICK_STORE or CLICK_STORE2 advances NewBie.step to CLICK_ADD2 or CLICK_SKILL. Nothing checks that the arrow appears. NewBie draws the arrows at their steps through its arraw1, arraw5 and arrawSkill fields, but I don't see where those fields are given the Store's objects, so they are probably null when the tutorial reaches those steps. StoreUI already owns the rows: each entry in levels has an arraw object, and the first skill row has a child named "arraw". So I'll assign NewBie.arraw1, arraw5 and arrawSkill in StoreUI.Awake. That keeps the lookup next to the objects. The alternative, having NewBie find them by path, would break whenever the Store hierarchy moves. I still need to check that NewBie hides an arrow when its step ends, and that Awake runs before NewBie first tries to draw.

I'll widen the test into a theory. It also covers a Store opened while the tutorial is already at CLICK_ADD, where the step stays CLICK_ADD and the Level1 arrow should show. For each case the test asserts the step, then that Store/Scroll/<arrow> is shown. It then taps the target, confirms in BuyDialog, and asserts that the step has moved on and the arrow is hidden. The start prefs give enough level_1_amount, manual_count and an opened skill 1000 so each purchase can go through.